The bank import forms keep three shared fields: the selected statement file, the account or client id the imported lines are posted against, and the bank log or import job id. Their names are long hex-like strings that say nothing about what they hold. Every import and matching routine reads them, so anyone tracing an import has to keep a private glossary to follow the code. These fields should have readable names that say what each one holds. Behaviour, starting values and the "-1 means not yet taken" convention must stay exactly as they are.

Today each bank import form declares a string field that starts empty and two int fields that start at -1. Every file-open handler stores OpenFileDialog.FileName in the string field. Each import routine checks whether the first int is -1 and, if so, fills it once from ProgramFunctions.KontUowCentral(), or in other forms from BankImportHelpers.GetDefaultBankAccountID() or ManagerRequest.SendBankIMPClient(). If it is still -1, the routine stops with a message. The value is then passed as a parameter on every inserted line and appended to the query in mydataset_ev. The second int is resolved lazily through Queries.SelectBankLogIDFromBankIDAndCurrency, and from then on it feeds the JournalDocNo lookup, the dbdocline insert and GetBankLogStatusNextValue.

The problem is only readability. Nothing in these opaque names hints at which field holds the file, which holds the posting target and which holds the log. The comments above the declarations and beside the lookups are the only guide, and they are far from most of the places that use the fields. I am choosing selectedFileName, bankImportID and importID. The name bankImportID fits how the value is used in the matching code, where it goes into the "BankImportID" parameter of the dbdocline insert. The name importID stays general on purpose, because the same slot is used as a BankLogID filter in one form and as a BankImportID filter on bankimportline in another.

I am keeping this a pure rename. I could wrap the fields in properties, or split the int that means "central account" in one form and "importer client" in another into separate fields. Either would change structure across several forms at once and mix a behaviour review into what should be a mechanical edit. The declarations keep their types, their private access and their initial values of "" and -1. The lazy "look up once, then cache" pattern stays word for word. The encoded message and column strings passed through CString are left untouched, and so are the method names that are still hard to read, such as the grid loader.

The main risk is missing a use. The fields are declared in this form and in frmBankImportGeneralCurrency, and other files refer to them through this as well. These are probably partial pieces of the same classes, so every file that touches them has to be renamed in the same pass or the build breaks. The matching code that resolves the bank log, the currency import and the two other statement readers all need the same treatment. I will search the whole project for the three old identifiers afterwards to make sure none remain, including any uses in designer or resource-adjacent code.

I also need to check that no call site changes meaning through argument order. SelectBankLogIDFromBankIDAndCurrency receives the file name and the account id in the same positions as before, only under new names. The "-1" checks are compared exactly as they were, so a form that has already cached an id still skips the second lookup.

For verification, the first test is that the solution compiles with no leftover references. Beyond that, a test should pin down that running an import on a fresh form calls the account lookup exactly once and stamps that id on every inserted line. A second import on the same form should reuse the cached value. The matching action should resolve the bank log once, abort with NoProportionalBankLog when the lookup returns -1, and otherwise write dbdocline rows carrying both ids unchanged.